RBR runs are recorded under their own channel names, for example a separate wheel-speed channel, surge and sway in place of longitudinal and lateral G, and a slip channel. The other games, such as DR2, now fill one shared set of channels, so RBR laps don't line up with them in the views and comparisons. RBR also stores height on the wrong axis, which flattens or tilts the track map. RBR frames should fill the same channels as the other games, with height in the same axis they use.

The frame builder in RbrRunTracker writes each packet into a float array indexed by Ch. Several of the slots it uses are RBR-only names: WheelSpeed, Surge and SurgeAcceleration, Sway and SwayAcceleration, Slip, the four WheelSpeedFrontLeft-style wheel channels, PositionMotionZ, HeaveAcceleration, EngineTemperature, and the TyreCarcass, TyreTread, TyreWearMax, TyreTempMin/Max, BrakeDiskTemp and DamperVelocity families. Dr2RunTracker is moving to the same Ch names in parallel: Distance, X/Y/Z, LatG/LongG, VertSpeed and Clock, alongside the DamperSpeedFL it already uses. So RBR has to write into those shared slots too, or its runs sit in channels nothing else fills.

Most of the work is a rename, and the values stay the same. Speed still fills both Speed and the game-reported speed slot, which is GameSpeed in the shared set. Surge and sway acceleration fill LongG and LatG, and also GameLongG and GameLatG. The shared set probably keeps the game's own figure apart from any derived one, so I fill both. The slip formula stays as it is and moves into SlipAngle: below a speed of 3 it reports 0, and the surge divisor is floored at 0.01 so atan2 doesn't swing at a standstill. The packet has no per-wheel speeds, so WheelFL through WheelRR still all get the car speed. Heave goes to VertSpeed, the same channel DR2 now uses for vertical velocity. HeaveAcceleration is in m/s² according to the packet, and it goes to VertG after division by G. Temperatures are in Kelvin and still pass through Celsius. Tyre pressure is in Pa and is still divided by 1000 to give kPa.

The position change is a real fix, not a rename. Right now PositionZ goes to Ch.Z and PositionY goes to Ch.Y. RBR is Z-up, so its PositionZ is height, while DR2 writes PositionY straight into Y. The other games therefore treat Y as height, and anything that draws the map from X and Z gets RBR's height in one of its plane axes. I swap the two here, so PositionY goes to Z and PositionZ goes to Y, and I add a comment saying why. The other option is to have the map code swap axes per game, but that spreads a game-specific quirk into every consumer. Normalising it where the packet is read keeps the channel meaning the same for every reader.

In the per-wheel loop the index arithmetic depends on each family's FL member being first, with FR, RL and RR following in packet order 0 to 3. The renamed families (TyreCarcassTempFL, TyreTreadTempFL, TyreWearWorstFL, TyreSegTempMinFL/MaxFL, BrakeLayerTempFL, DamperSpeedFL) need a check in the channel definition to confirm they keep that order. Otherwise "+ i" writes into the wrong slot without any error. The same check applies to TyreTempFL, TyrePressureFL, BrakeWearFL and the force channels, which keep their names.

Outside this file, the Ch enum and the shared channel list need the new names, and the viewers or exporters that referred to the old RBR names need updating. Any saved RBR runs were written with the old layout and swapped axes. They probably need a look, either to migrate them or to mark their channel version, before they can be compared with new runs.

A test should build an RbrPacket from a 664-byte buffer with distinct values and check the resulting frame. Ch.Y should hold PositionZ and Ch.Z should hold PositionY. GameSpeed and Speed should match, and so should LongG and GameLongG. VertG should equal HeaveAcceleration divided by G. Each per-wheel family should land in FL, FR, RL, RR order. SlipAngle should be 0 at a speed of 3 or less.